The localization lookup class carries a lot of ceremony for very little behaviour. It has a hand-written lazy singleton, a separate constant for the table name, and a constructor that loops over the string table line by line. The other managers are being trimmed to the same compact style. This class should read the same way, and looking up a key must still return its text, or the key itself when it is missing.

Today `LocalizationManager` creates its instance lazily inside the `Instance` getter. The private constructor reads every line of Localization.txt from `AppContext.BaseDirectory` and splits each line on a tab. It keeps only lines that give exactly two parts, and a repeated key overwrites the earlier one. My plan is to turn `Instance` into a get-only auto-property with an initializer, as in the other managers. I will build `m_Strings` in its field initializer with a LINQ Select/ToDictionary over the lines. I will also inline the file name and keep the format comment next to the field. The lookup method stays as it is: TryGetValue, falling back to the key.

The compact form is not a pure rewrite, and I have to be honest about that. `ToDictionary` throws on a duplicate key. Reading `parts[1]` throws on a blank line or a line with no tab. A line with extra tabs now silently loses everything after the second field, where before it was skipped. Before I rely on this I need to check Localization.txt for blank trailing lines, stray tabs and duplicate keys. Dropping the private constructor also leaves the class publicly constructible. A test should pin down that a known key returns its text and an unknown key returns itself.